Calling SetAzureTableContextDefaults with an empty or missing connection string currently fails silently. The caller gets no signal, and the problem only shows up later when constructing RegionDataValuesSource throws. The configuration error should be reported immediately, at the point where the bad value is supplied.

Right now SetAzureTableContextDefaults stores the connection string and sets DataTableName to HardCodeTableName. When the string is null or empty it throws a NullReferenceException explaining that the DataConnectionString is missing, but the same method wraps the work in a try and catches that exception with an empty handler. The result is that the check does nothing. The stored setting stays empty, GetAccount returns null, and the failure is deferred to whoever touches the account next.

I'll remove the try/catch so the existing exception reaches the caller. I'm keeping the exception type and message as they are, because callers that already expect NullReferenceException keep working. The assignments stay ahead of the check, so the table name is still set and the empty string is still stored before the throw. I'll update the summary comment to match. The test needs its name changed, and it should assert that SetAzureTableContextDefaults("") throws NullReferenceException, that GetAccount still returns null afterwards, and that constructing RegionDataValuesSource still throws. Other callers that relied on the silent behaviour probably need a look.